When saving LNBs or loading DVB-S device specifics fails partway, the database connection taken at the start is never released. The error is logged, but the connection and any open reader are left behind. A failure in either method should still log the error, and should also close whatever connection it acquired, so connections do not pile up over time.

Today `SaveLNBs` and `LoadSpecifics` declare the `DbConnection` inside the try block. They get it from `DatabaseHelper.GetDatabaseConnection()` and probably hand it back through `FreeDatabaseConnection` only on the success path. When an exception is thrown, the catch only logs, because `conn` is out of scope there and cannot be closed. In `LoadSpecifics` a reader on the `diseqc` query may still be open at that moment. The same pattern appears in the board, board-source and recording loaders I am touching alongside, so I want one consistent fix.

I move the declaration above the try and initialise it to null. In the catch I call `conn?.Close()`. The null check covers a failure inside `GetDatabaseConnection` itself. Closing the connection also closes an open reader, so I don't need to track the reader separately. I choose Close over `FreeDatabaseConnection` in the catch because the connection may be in a bad state, and returning it for reuse seems riskier. A finally block would be cleaner, but the success path already frees the connection.

A test should force an exception after the connection is opened and check that the connection ends up closed and the error is logged.